Inserting a photo fails once the user has clicked another bird in the Pajaros grid and the photo has been bound again, as happens after any navigation. The half-size compressed photo should still be saved to the bird that is actually selected.

The Form1 check that runs when the current row is bound again walks CurrencyManager.Bindings. For each binding it reads what the control shows and compares it with the row's original or default value. It looks up the control property with the PropertyDescriptorCollection indexer using b.PropertyName. That lookup is probably case-sensitive, while Binding itself accepts the property name in any case. So a binding whose PropertyName differs only in case from the real property gets Nothing back, and GetValue then fails. The photo binding is the likely victim. I would rather switch the lookup to Find with ignoreCase set to True than re-case each binding declaration. That matches how the bindings already resolve and covers every control in the loop, not just the picture box.

The J10 test should pin down this path. It seeds two birds, Ana and Bea, and clicks Bea's cell in PajarosDataGridView before picking the file, so the rebinding runs first. Then it clicks Button20, waits for the 100×50 preview, and clicks PictureBox16. Because there are now two rows, a bare Single() would no longer work. The assertion has to select Bea's row and check that its stored Foto decodes to 100×50. That also proves the photo landed on the selected bird rather than on Ana.